In the safety-warning confirmation path of the hierarchical grid, the value returned by the dialog sits in a local named `result1`. That name is easy to confuse with the `result` variable right next to it. The local should get a name that says it holds the dialog's answer, so the Yes/No check is easier to read and maintain. Behaviour must not change.

Right now the object array returned by `DisplayComplexDialogBoxNoBorder(SafetyWarningDialogId, ...)` goes into `result1`. That value is checked and used to set `_safetyValidated`, which is then copied into `result`. Because `result1` and `result` are so alike, a reader can easily mix them up and think the raw array is being returned, or edit the wrong one later. I'll rename the local to `dialogResult` everywhere it is used in that one expression. This is only a rename. A helper method for reading the answer would also work, but it would change the structure for no gain.

The condition stays exactly as it is. Only a non-null, non-empty array whose first element is an int equal to 1 counts as Yes. A null result, an empty array or any other value still refuses the edit. The local has a small scope, so nothing else needs updating. Existing tests of the dialog's Yes/refuse behaviour should still pass without changes.